The raster views' drawing tools build their hit-test ellipse through their own geometry helper instead of the shared shape helpers that the delete tools and cursor echoes are also moving to. The hit-test should use the shared ellipse geometry so that every tool behaves the same.

Today the hit test in DrawingToolBase gets its tolerance from CalculateHitTestRadiusPoint. The comment says this is a fixed 3 by 3 in host coordinates, so it does not follow zoom. It then builds the ellipse with GeometryHelpers.CreateEllipseGeometry(currentMousePosition, range, true) and passes that to VisualTreeHelper.HitTest on the visual host. The shared GeometryHelpers in Phx.Components.UI.UserControls.ShapeShared.Helpers already builds and returns an ellipse geometry. The delete tool base and the cursor echoes are switching to that namespace too. Calling its GetEllipseGeometry with the same centre, range and flag keeps one source for the tolerance shape. Keeping a second near-copy is worse.

I import the shared namespace and call GetEllipseGeometry. If a RasterViews helper class named GeometryHelpers is also in scope here, the unqualified name could become ambiguous, so that still needs a look. A test should check that a hit test near a drawn visual finds it at different zoom levels, with the ellipse centred on the mouse position.